Clicking the read button on Form10 does nothing today. The click is wired to an empty handler, while the handler that sends the read request and starts polling for the reply is never called. The button should read the block as intended, because the form is useless without it.

In Form10, Button1_Click holds the real work. It sets buscmd to 3, calls Form1.Sendcmd(&H9303, 3, 1) and probably starts the timer that waits for the reply. But it has no Handles clause, so nothing calls it. An empty Button1_Click_1 carries Handles Button1.Click instead. This looks like what happens when the designer makes a second stub after the first handler lost its wiring, so the button is connected to nothing useful. Other forms, such as Form4 and Form8, wire Button1_Click directly with Handles Button1.Click.

I'll add Handles Button1.Click to the real handler and delete the empty stub. I could instead copy the body into the stub, but that leaves two handlers and a misleading name. Leaving both wired would be wrong too, since it invites a double send. Form10_Load stays as it is. I should check that the designer file doesn't also add the handler with AddHandler, so it isn't called twice. To test, one click should send exactly one request and fill in the result or show a timeout.